Hank's weapon-enhance offers, both outside in a stage and in the armory, charge gems, while the other NPC traders (EO's core enhance, Django, Leda, Sophia, Honk) are being moved to the run's coins. Players should pay for enhances in coins: the card price, the wallet shown in the dialog and the "can't afford" refusal (red price) should all follow the coin balance. Prices need rescaling to a tenth of today's numbers so they fit the smaller coin amounts. An enhance level that costs 100 gems today, for example, should cost 10 coins.

Today Hank's enhance dialogs work from the gem balance. DialogSelectWeaponEnhance, opened by HankOutside, and DialogStartWeaponEnhance, opened by HankInArmory, show each candidate card's next-level price, read from gems. Riptide's second level shows 100, its third 150, and a Gun enhance's first level 50. MyCurrency shows the gem wallet. Return deducts gems, and when the gems fall short it leaves them untouched and turns the card's price red.

The need is a currency decision, not a bug. Gems look like the persistent currency, and coins like what the player earns inside a run. Hank sells stage-scoped upgrades: outside he keeps his offer for the stage, so paying in coins is the natural fit. The other traders are moving the same way: EO's core enhance, Django's gear shop and trade, Leda's core swap, Sophia and Honk all go to coins, and Randolph's elixirs go to chips. Leaving Hank on gems would make him the odd one out. I considered letting the dialogs take a currency type per NPC, but nothing here needs Hank to keep gems, so I am replacing the currency outright.

The prices scale by a tenth, which keeps the relative costs. In coins Riptide's next level becomes 10 and then 15, a Gun enhance's first level becomes 5, and the armory's first enhance becomes 10. I need to check where these numbers come from, probably the enhance data or a price formula, and change them at that source rather than dividing in the UI. Otherwise the displayed price and the deducted amount could drift apart. Wherever the dialog reads the player's balance for MyCurrency and for the affordability check, it has to read coins, and the deduction has to go to coins.

The edge cases are the refusal paths. After buying Riptide Lv.2 with 15 coins, 5 remain against a 15 price, so Return must refuse, keep the level at 2 and turn the price red. With 4 coins against a 5 price, the Gun enhance is refused and no enhance is recorded. I also need to check that the red color and the price text refresh from the coin balance after a purchase, not from a cached gem value. The armory's affinity lock is independent of currency and should behave as before: the second card stays locked with the same affinity message.

Other parts have to move with this. The test fixture needs a Coins accessor alongside Gems (and Chips for Randolph), if one does not exist already. Any localization or icon on the currency widget that shows a gem sprite probably needs a look, so the card does not show a gem icon next to a coin price.

The tests should pin down the concrete numbers in coins. They should check the card's price text before and after a purchase, the wallet text after paying, and the balance left unchanged on refusal together with the red price color. They should also check that HankInArmory takes 10 coins from 12 and leaves 2. The Gun case in Stage_01_01 should assert that all three offered cards show 5.